The installer code treats every update module as the concrete version-2.0 type and casts to it each time it needs the module's id, name, required flag, segment or command-line text. The casts clutter the installer, the background worker and the hidden-module serializer. They also tie all of it to one concrete type, so any module that is not exactly that type fails at run time rather than at compile time. I want these values read straight from the general module type, with nothing changed in the logs, the registry entries or the product details the installer fills in.

Today `Module` in the installer is declared as the general `UpdateModuleInfo` from the fireworks namespace. Whenever the code needs `module_id`, `module_name`, `required`, `segment` or `cmd_line_info`, it casts to `UpdateModuleInfo_V2_0`. This happens in the start, finish and abort log messages, in the product fields, in the `cmd_line_info` option check, and in the registry extension methods `GetRegistryKeys` and the one that writes `Required` and `Source`. The background worker casts to the full V2_0 name before it adds to `moduleIDList`. The hidden-module serializer uses `as UpdateModuleInfo_V2_0` both when it writes `ModuleId` and when it looks a module up by id. That last one is worse than a cast: a module of another type gives a null and then a NullReferenceException, and the lookup sits inside a catch that quietly skips the id.

The root cause is that the general type does not carry the fields every caller uses. The real fix is to make those members reachable through `UpdateModuleInfo` itself, then drop every cast. The type change lives in another file that I still need to check. I need to confirm that the member names and types there match what the callers expect, especially that `required` still fits a DWord and that `module_id` keeps the same type for the `==` comparisons and for `ToString()`. I would rather not add a helper that does the cast in one place. That would keep the hidden coupling and the run-time failure, and only move it.

While I am in here, two small cleanups ride along. `MSKBRebootSelectedByUserCode` is written as `unchecked((int)0x40010004)`. That literal is below `int.MaxValue`, so it is already an `int` and the `unchecked` wrapper does nothing. Removing it keeps the same value. The other is the `(int)` cast on `UpdateSource.OnlineUpdate`, both for `product.SourceValue` and for the registry `Source` value. Dropping it from the assignment only compiles if `SourceValue` accepts that value directly, so I probably need to look at how that property is declared. For `SetValue` with `RegistryValueKind.DWord`, the value is converted to a 32-bit integer. An enum should give the same number as before, but I want to confirm that `UpdateSource` really converts that way and that the stored DWord does not change.

Edge cases: a module that was never a V2_0 instance used to throw InvalidCastException inside `Install`'s try block. The abort warning itself casts to `UpdateModuleInfo_V2_0`, so instead of logging it threw a second InvalidCastException. After the change it should install normally, which is the intent. `module.Segment` in the registry writer was already read without a cast, so the general type evidently exposes it, and I leave that line alone. The log strings and `MaintenanceCode` numbers stay the same, so whatever reads those logs is unaffected.

Everything else that uses these members through a cast needs the same treatment. That covers the worker's `moduleIDList`, the two places in the serializer, and probably more files that I should search for `UpdateModuleInfo_V2_0`. The comment in the serializer that says every module must be a V2_0 instance will be out of date once the cast goes, so it should be reworded.

A test should pin down several things. Building the product fills `ModuleID`, `RequiredValue`, `Segment` and `SourceValue` with the same values as before. The registry gets `Required` and `Source` as DWords with unchanged numbers. `cmd_line_info` is added to the options only when it is non-empty, auto-install is on and `forFirework` is true. The hidden-module file round-trips ids, hiding only the first match. I would also check that the reboot constant still equals 0x40010004.